The cellular data object stores its description in the user name column. When it loads from a row, it takes the description from the user name field. When it builds a row, it writes the description back into that same field. So the description is tied to a column meant for something else, and any row carrying a real description field is ignored. The description should be read from and written to its own description column, so cellular rows round-trip correctly and match the other data objects.

Today the load routine checks `oDataRow[Constants.COLUMN_USERNAME]` against DBNull and copies it into `m_CellularDescription`. The table-building routine adds a `Constants.COLUMN_USERNAME` column, and the row builder fills that column with `m_CellularDescription`. The code's own comment admits this. Load and build are consistent with each other, which hides the problem, but the description never touches a description column. That is the same kind of misplaced mapping as in the sibling classes where the GUID was read from the panel ID column.

The fix is to point all three places at `CConstants.DESCRIPTION`: the null check and read in the loader, the column added to the table, and the assignment in the row builder. Those classes now use `CConstants.GUID`, so `CConstants` is the natural home, rather than adding yet another entry to `Constants`. All three sites have to change together. If I switched only the loader, the built table would lack a description column. If I switched only the builder, the loader would look up a column that other built rows no longer carry.

One edge case: the loader indexes the row by column name, so a row with no description column will probably throw rather than leave the field unset. Callers that pass older tables still need a look. A test should build a row from an object with a known description, load it into a fresh object, and confirm the description survives. It should also check that the built table has a description column and no user name column.